The code that queues the writes for a new master password uses names that make it hard to follow. The property looked up for "MSK-0:NewMasterPwd" is called prop1, the one for "MSK-0:MasterPwdConfirm" is called prop2, and the confirmation byte and its array are called "service…" even though they belong to the master password. Anyone reading or reviewing this path has to trace each lookup to know which property is meant. The locals should say what they hold. The DALI commands queued, their order and their comments must not change.

This block runs only when toUnlock is false and the master password property has a scale. It looks up two properties in subdevice.PropertyList by PgmName, ignoring case. For "MSK-0:NewMasterPwd" it reads bank, start address and byte count from the allocation, fills dataBytesForNewPassWord from the master password property through ByteHandler, and queues one write per byte with AddWriteDaliCommandToDaliSequence. For "MSK-0:MasterPwdConfirm" it derives a single confirmation byte from the first four new password bytes and queues it the same way. Both commands use GetComment on the matching property, the gear's short address, false and 0xFF.

The trouble is only with names. prop1 and prop2 say nothing beyond their order, and they sit right next to prop, the master password property, so mixing them up is easy. Worse, serviceconfirmbytes and serviceConfirmPasswordByte suggest a service password while the block handles the master password. Someone who recognises the same confirmation pattern from a service password path could wrongly assume the two share state or were copied without change.

I will give each local a name from its PgmName. prop1 becomes newMasterPasswordProperty, prop2 becomes masterPasswordConfirmProperty, and the confirmation pair becomes masterConfirmBytes and masterConfirmPasswordByte. I am not moving the two near-identical blocks into a shared helper, although they clearly invite one. The helper would have to carry the differing byte sources and the confirmation derivation, which turns a pure rename into a behaviour-sensitive refactor. That deserves its own review. The same goes for the indexing concern the comment raises about an allocation larger than one byte. It is a real question, but a separate change with its own test, not something to fold into a rename. Related code in the project already swaps generic names such as item2, prop4 and prop5 for descriptive ones, so this fits the same direction.

Every use has to move together. That includes the null checks, the three allocation reads in each block, and the GetComment arguments inside the loops, because a missed GetComment(prop1) would no longer compile or, worse, could bind to a different symbol. propBank, propAdress and propByteCount are declared separately in each if-block, so they cannot collide. The lambda parameter x is unaffected. I should also check that no field or outer local in this method already uses one of the new names, so that nothing is shadowed. dataBytesForNewPassWord keeps its name, since it already reads correctly and is shared between both blocks.

The control flow stays as it is. The lookups, the Allocation != null filter, the byte-count formula with Math.Max and BitCount, the ByteHandler call, the loop bounds and the post-increment of propAdress all remain. The only visible effect should be that the source reads better.

A test should capture the queued DALI sequence for a subdevice that has both properties allocated, with known bank, address and password bytes. It should check every write in order: bank, address, data byte and comment text. It should also cover the case where MasterPwdConfirm is missing, where only the password bytes are queued, and the unlock path, where neither is written. The same assertions must pass unchanged before and after the rename.